In the level-end tests, the unlock checks for map levels and for story levels each repeat the same four-step sequence: set the selected level, click unlock, set a lower level, click unlock again. The duplication hides what is actually being checked, which is that unlocking after a lower level never reduces the recorded highest level. Rewrite these tests so that intent reads directly. Keep the same coverage and the same assertions.

Right now, in the loop over maps 1 to 10 and in the loop over stories 1 to 3, each iteration sets "SelectLevel" in PlayerPrefs, runs "click level_end unlock", sets a lower "SelectLevel", and runs the click again. Only then does it assert on "HighestLevelM" or "HighestLevelS". The two blocks are identical apart from the numbers, 3 then 2 for maps and 4 then 1 for stories. A reader has to compare them line by line to see that both test the same "don't go backwards" rule. The plan is a small static helper next to the existing Unlocked() helper. It takes the level and the lower level and does the four steps. A comment on it will state the rule. I am doing the same kind of cleanup for the repeated cash-warning asserts in the driving tests.

I am leaving the map or story selection and the final assertion at each call site. The selection is what differs between the two tests, and the assertion is the point of each test, so hiding the expected highest level inside the helper would make the tests harder to read. The helper only sets SelectLevel and clicks, so its order of operations matches the current code exactly. Behaviour is unchanged, including the check that HighestMap stays 0 after the map loop. The tests still pin down that a second unlock from a lower level leaves the highest level at the first value.